The enemy navigation script keeps its two state flags under names that say nothing about their purpose. One is called current_status, the other Bool_For_Courotine, and readers have to trace the surrounding logic to learn that one gates random patrolling and the other limits damage to one pending hit. The flags should be renamed so their purpose is clear where they are used. This makes the chase and attack code easier to maintain. Behaviour must stay exactly the same.

Right now current_status starts true. Update checks it together with agent.isActiveAndEnabled before choosing a new random patrol point. It is set to false when a layer-11 collider is found under 20 units, and back to true when the overlap check returns no colliders. So it is really a "patrolling" flag. Bool_For_Courotine also starts true and guards StartCoroutine(Delay_For_HealthDecrease). The coroutine clears it, waits one second, sends DecreaseHealth to PlayerHealth, and sets it again. That makes it a "may hit now" flag. The existing comments already explain both roles, and that is a sign the names themselves don't.

I'll rename them patrol_Status and can_Hit. The mixed-case underscore style fits existing fields like player_. I could fold the meaning into comments, or swap the flags for an enum state machine, but comments already exist and a state machine would change the structure and risk changing behaviour. A plain rename keeps the same defaults, the same assignments and the same checks.

Both fields are private by default, with no access modifier. Nothing serialized should depend on them, because Unity doesn't serialize private fields without an attribute. Other scripts can't reference them either. So I only need to update every use inside this file: the Update condition, the two assignments in the overlap handling, the check before starting the coroutine, and the two assignments in Delay_For_HealthDecrease. A quick play check should confirm that patrolling still stops within 20 units and resumes when nothing is in range, and that health still drops at most once per second.